The menu graphic and page settings readers depend on an outside core library, both for the XML tag names and value strings they look up and for the helpers that read them. The settings code should build and read menus using only the project's own XML reader, with the same tag names and device OS values as today, so existing menu XML keeps loading unchanged.

Today the menu settings classes call ReadXmlString and ReadXmlBoolean extension methods on XmlNode, and pull tag names such as XML_TAG_XHDPI, XML_TAG_PAGE_ID and XML_TAG_DEVICE_OS, plus values like XML_VALUE_WINDOWS_MOBILE, through a using of MotoscanCore. That probably ties these classes to a library they shouldn't need. I'll define the tag names and device OS values as public constants on VelvimexXmlEncryptedReader, the static class the callers already name, so their qualified references keep compiling once MotoscanCore is dropped. I'll keep the string values exactly as the XML files use them, since any drift would quietly yield empty defaults.

The device OS factory lowercases the attribute before its switch, so android, windowsmobile and independent have to be lower case. I'll note that in a comment. MultiPageComplete is mixed case and isn't a device OS value, so its callers still need a look. The callers move to VelvimexXmlEncryptedReader.ReadElement, including a boolean overload for AutoNextOnOkValidation, and to VelvimexXmlReader.ReadAttribute for deviceos. Whether those overloads exist still needs checking. Tests should cover existing menu XML: each density and icon field is read, each OS value reaches its case, and missing elements return their defaults.